In CoinScript's bounce handling, the collision normal sits in a variable named `reflected`, but it is the contact surface normal, not a reflected vector. That misleads anyone reading or tuning the bounce logic. The variable should be named for what it actually holds.

In the collision branch that does not destroy the coin, the code reads col.contacts[0].normal into a variable called `reflected`. It then passes that variable as the normal argument to Vector3.Reflect, together with the normalized incoming velocity. The name suggests the vector has already been reflected, which it has not. The real reflected direction is newVec. Someone reading quickly might think the reflection happens twice, or might be confused about which vector to change when tuning the bounce. I'm renaming it to contactNormal, which matches both its source and how Vector3.Reflect uses it.

This is a pure rename inside one local scope. The Reflect call, the normalization, and the velocity formula (speed times 2 times kinEnergy) stay the same, so bounce behaviour should not change. No other code can refer to a local variable, so nothing outside this method needs updating. No new test is needed. Existing bounce behaviour checks should still pass, and a compile confirms the rename is complete.